Flames from the flamethrower land in the wrong place. Their position scales with the gun's distance from the world origin, so a gun at the origin burns on itself and one far away throws flames far off. Flames should always ring the gun at a fixed distance, whatever its position.

In FlamethrowerSkill, the flame target comes from rotating gunPos itself around Vector3.up and then multiplying by correctingTarget. The gun's world position is being used as a direction. The result depends on where the gun sits relative to the origin: at the origin the rotated vector is zero. I will rotate Vector3.forward by the random multiple of 360/sideCount, scale it by correctingTarget, and add gunPos. The existing y clamp to gunPos.y stays, so the offset stays horizontal.

The battle test RocketsRainFromTheSilosAndFlamesBurnAroundTheGun currently moves the gun to (1,1,0), and for flames it only checks that two FlameEffects exist and that they are gone after Run(1). That hides the bug. I will drop the repositioning so the gun sits at its default spot, probably the origin, where the old code fails outright. Then I will assert that every FlameEffect lies between 0.99 and 1.01 from the gun. That band assumes the test's correctingTarget gives a distance of about 1, which I still need to confirm. It also assumes the effects spawn at the computed target.